The generic singleton base class that the friend, chat and team managers use is named with a misspelling, "Singteion". Every manager declaration and every call site has to repeat the typo, which makes the code harder to search and read and trips up anyone writing new code who types the expected spelling. The class should be spelled "Singleton" everywhere: the manager declarations, the chat and friend windows, the main window and the friend network handlers. Behaviour must stay exactly the same.

ChatManager derives from the misspelled Singteion<ChatManager>. Inside it, OpenChatWindow and the message-receive path reach FriendManager and the ChatManager instance through Singteion<...>.Instance(). The same spelling runs through MainWindow, FriendWindow and FriendNetwork, where friend lists, requests, event subscriptions and TeamManager hall checks all go through it. Nothing is broken at runtime. The name is just wrong, so anyone grepping for "Singleton" finds nothing, and new code written with the natural spelling fails to compile.

I'm renaming the type itself rather than adding a correctly spelled alias or a subclass that forwards to the old one. Two parallel names would leave both spellings alive and split the call sites between them. That means the base class definition and every reference in the project change at once. ChatManager's base clause and its Instance() calls are one part of that. The others are the windows, the network handler and, probably, the FriendManager and TeamManager declarations. Those managers and the base class definition live in files I still need to check, along with anything else that still says Singteion. A project-wide search for the old spelling should come back empty before I'm done.

Edge cases are minimal. It's a pure rename, so the logic around the calls stays as it is. That covers the online-friend selection fallback to keys[0] in OpenChatWindow, the unread flag when PlayerSelect differs from the friend's playerId, and the OnRecvMsg callback. Any references made through reflection or string names, such as in serialized assets, would not be caught by the compiler and are worth a quick look. A test only needs to pin down that the project compiles and that Singleton<ChatManager>.Instance() and Singleton<FriendManager>.Instance() each return one shared instance across calls.